The flood-fill parameter tool keeps its routed command in a static field named RotateToolCommand, which is misleading because it has nothing to do with rotation. Rename it to match its flood-fill purpose so readers are not confused, keeping behaviour unchanged.

FloodFillParamTool has a private static RoutedUICommand field called RotateToolCommand. The static constructor creates it with NAME ("FloodFillConfigure") as both text and name and typeof(FloodFillParamTool) as owner. The public static RoutedUICommand property returns it. The field name is probably left over from copying a rotate tool's class, and it makes searches for rotate-related code hit this flood-fill class.

I'll rename the field to floodFillCommand and update its two uses, the property getter and the static constructor. The public property keeps its name and type, and the command's name, text and owner type stay the same, so bindings and callers are unaffected. Because the field is private, no other file should refer to it, though a quick search is cheap. No test is needed beyond confirming it still builds and that the property still returns a command named "FloodFillConfigure".